When an XPA file is saved and reopened, the item loses its seat configuration, MIO mapping and battery statistics. The seat and MIO screens' edits are gone afterward. Saving should write these blocks into the file, and opening should restore them, so an edited chair configuration survives a round trip.

GobexHandler keeps the guids under which the chair stores its seat configuration, MIO config list and battery SoH/SoC data, but they are private constants. So the container code in DORRIFEN that builds an XpaContainerItem from a ParameterHandler cannot look these buffers up in handler.ByteArrays. It also cannot key them when writing. I'll make the three guids internal rather than copy the numbers elsewhere, so one definition stays authoritative. The other guids can stay private. ParameterHandler's DeserializeSeatConfiguration likewise becomes internal so the seat block decodes the same way it does today.

Edge cases: a file with no seat buffer should yield an empty SeatConfig, as a chair has, while missing MIO or battery buffers give null. On save, null entries and ones that serialize to zero bytes are skipped. A test should save a seat and MIO mapping, reopen the file, and compare them. The original-seat copy should match too. It should also check that a plain file gives an empty seat that still initializes and a null MIO config.